The ZENVATRO device model files do not build cleanly because of their CoDIA using directives. Inside the ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO namespace, an import such as CoDIA.Extension… can resolve against ZenbeFen.Components.CoDIA rather than the root CoDIA namespace. In addition, some imports of CoDIA framework sub-namespaces probably either do not resolve or are unused. Every CoDIA import should resolve to the real framework namespaces, and files such as the DatasetParameterContainer part should import only what they need, so the device model compiles without namespace errors or noise.

This part of DatasetParameterContainer already qualifies its imports with global::CoDIA, so it is not affected by the shadowing that the enclosing ZenbeFen.Components.CoDIA namespace causes. The other files write plain CoDIA.… and need the global:: prefix. What remains here is the list itself. It pulls in the Framework sub-namespaces PropertyProviders, DataStateHandling, DataTypes, DataValidation, DataValueHandling, DataObjectSyncronization, DataContainer and DataObjectServicing, plus DataProviders. This file probably references none of them, and some may not exist in the framework version being built against, which would give unresolved-namespace errors rather than just warnings.

I am commenting those directives out instead of deleting them. Other files in this set do the same with imports that are no longer needed, such as the Services factory and loader namespaces and DataTypes.BasicTypes, so this stays consistent. It also leaves an easy way back if a type from one of those namespaces turns out to be needed. I am keeping the imports the class clearly relies on: the Framework root, which supplies DataObjectContainerBase; the Profibus namespaces; EDDDataObjects and its DataObjects and Attributes; DataObjects.Attributes; and RulesAndDependencies.

Using directives are per file, so commenting these out affects only the code in this file, not the other partial parts of DatasetParameterContainer, which carry their own imports. I still need to check that nothing in this file uses a type from a commented namespace, such as an attribute or a DataTypes name. If something does, the build will report a missing type and I will restore that one directive. The check that matters is a full build of the device model with no CS0234 or CS0246 errors, and no type resolving to ZenbeFen.Components.CoDIA when the root CoDIA framework is meant.